The result codes our design-tool operations return are inconsistent. Success is reported one way, but failure comes back under several different names depending on the area: variable registration uses one, file upload and save use another, and the save-as path starts from yet another placeholder. Every caller has to know which failure name a given method uses, and the mix makes the code hard to read and easy to get wrong. I want every operation to report plain success or plain error in one shared vocabulary, with no change to what users see or how flows continue or stop.

In the variable area, every entry point hands back an EnumResult. A successful add or batch creation returns Success. The warning branches for no variable list, CanAddVariable refusing with a message, and an exhausted create limit (nCreateLimit below zero) all show a warning and return Failed_Retry. The catch blocks return Failed_Retry too, after HandleException. Callers branch only on equality with Success. The repeated-add loop keeps going while AddVariable returns Success, CanAdd holds and the user answers Yes. The dialog result and the SetInputBatch result are also gated on Success.

The trouble is that the enum has grown several names that all mean "did not succeed". This file uses Failed_Retry. The upload and file-info code uses Fail. The save-as path seeds its local result with Confirm and drops back to Confirm when File.Copy throws. None of these callers treats the failure names differently. Each one asks only "was it Success?", so the spread of names says nothing and obscures intent. I plan to settle on OK and Error as the result vocabulary and use them everywhere.

I could leave the extra members as aliases, or map each one to its own new value. Aliases would keep the ambiguity, and anyone reading Failed_Retry would still wonder whether something retries. A separate value for each old name would keep distinctions that no branch reads. Collapsing all of them to Error, and renaming Success to OK, is the smallest honest model of how the results are actually used.

The edge cases are the places where a failure name might carry meaning. In this file every non-success return sits either after a warning box that has already told the user, or after HandleException. Nothing checks for Failed_Retry by name, so Error is a straight swap. The Confirm placeholder in the save path only stands for "not yet succeeded" until the copy or SaveAs result replaces it. The upload and save steps are skipped on anything other than success, so Error keeps that behaviour. Before dropping Failed_Retry, Fail and Confirm from the enum, I still need to search for any switch or comparison that tells them apart, because such a check would silently change meaning.

The rename cannot be done file by file. Every comparison against Success has to move to OK, and every failure return has to move to Error, in the same step. That includes the file manager's m_eResult_UploadRelatedFiles handling, the save-as worker, the display item view and the global information file dialog. Methods that forward another call's result unchanged, such as SaveAs and CanUploadRelatedFiles, need no edit of their own, but they depend on those callees being converted too. A build of the whole solution should show any missed reference.

A test should check that each early-exit branch of the add and batch paths returns Error: no variables, CanAddVariable refusing, and the create limit below zero. It should also check that a successful dialog or batch returns OK and commits the variable. The add loop should stop once AddVariable returns Error. On the file side, a copy onto the same path should yield OK, a throwing copy should yield Error and skip upload, and a failed related-file upload should leave the upload result as Error.